Report 3 (the category norms report) shows the wrong total for each category. The per-person amount is in grams, but the category total "OgolemGramow" comes out a thousand times too small: 2 litres of milk at 1.03 kg per litre shows about 2.06 instead of 2060 grams. This happens both for the meal already issued and for the planned next meal. Both the total and the per-person figure should be reported in grams, so staff can compare them against the norms without converting in their heads.

The query that feeds the category norms view computes two amounts per category. SIloscGramow multiplies the issued quantity by 1000, by the category share (PrzydzialKategorii.Procent), by the product conversion (Produkty.Przelicz) and by ProcSpozycia, then divides by the number of people. OgolemGramow uses the same product without the factor 1000. Przelicz takes the product's unit to kilograms, so the total is in kilograms even though the column name says grams. The same mistake appears twice: once in the branch over Wydanie and Posilki, and once in the branch over WydanieNext and PosilkiNext for the planned meal.

The fix is to add the same 1000 factor to both OgolemGramow expressions, matching SIloscGramow. I could divide or rescale in the report layout instead, but the column is named as grams and other consumers probably read it as grams, so the query should return grams. The existing CASE guard against a zero head count only applies to the per-person value. The total has no divisor, so it needs no guard. decimal(16,3) leaves enough room for values a thousand times larger. I should check whether the report template shows this column with a unit label or a "kg" caption, which would then need adjusting.

A test should issue 2 l of milk with a conversion of 1.03, call Module1.VNormyKategorii for that day, and assert that OgolemGramow in the first row equals 2 × 1000 × 1.03. That pins the value to grams.